The runtime module description and its plugin descriptions do not load their data from the module XML. Title, description, thumbnails, type and the plugin list all come back empty or at their defaults. The vanilla module must load with everything its file declares, so the runtime can start behind the Host and get past the Steam launch check.

The module class marks its serialized members with XmlElement, XmlArray and XmlAttribute. Title, Description, Thumbnails, Plugins and Type still have private setters, while Authors already has a public one. XmlSerializer only reads and writes public properties that can be both read and set. So these members are probably skipped on load, and the module comes up untitled, with no plugins and the default RuntimeModuleType. The plugin classes have the same problem with FilePaths, Directories, Configuration, AssembliesPaths and the language property's setter, so all of them need public setters too. I still need to check the Version attribute below them, and anything else under the XmlSerialized regions.

I could write custom IXmlSerializable code to keep the setters private. That is a lot of machinery just to preserve encapsulation the serializer cannot honour, so public setters are the simplest fix. A test should deserialize a module file and check that the title, the type attribute and one plugin of each XmlArrayItem kind come back. It should also check that the start test, now no longer skipped, reaches its end.